The tooltip-text admin test inserts its own "Users_AddUser" tooltip row, with an invented "Add User button" description, whenever one is missing. That hides whether the application itself provides this tooltip. The test should depend on the application's real tooltip entry, pick the row by its stable key rather than by a description, and still prove that edited text is saved and shown on the button.

Today the test opens the database first. If no AdminTooltips row has TooltipKey "Users_AddUser", it adds a ConfigAdminTooltip with PageGroup "Users", Description "Add User button" and TooltipText "old". It then finds the row on the AdminTooltipText page by that description. This means the test passes even if the application never registers the Add User tooltip, because the test supplies it. The lookup also depends on a description the test made up. If the real entry is described differently, the row lookup uses wording the test chose rather than whatever the application stores. I am dropping the seeding step and looking the row up by the key instead. The key is what the final database check already queries, so the page lookup and the stored-value check name the same tooltip.

A few things still need a look. The page must render the key text somewhere in each row, or Admin.Row will not find it. The row must exist once the "Users" group is selected. Admin.Row matches on text content, so a longer key that contains "Users_AddUser" could match first; I should check that no such key exists. The test should still pin three things: the saved ✓ marker appears in that row, the stored TooltipText equals the new text, and that text shows on the Users page's Add User button.